The PL/SQL description macros are still registered as standard macros, so GetAllItems (PL_GetAllItems) is not grouped or treated as a description macro. It also checks for the file node under the old type name. GetAllItems should be registered as a description macro and compare against the current PL file item type, matching the other macros in this folder.

Today GetAllItems passes VEMacroType.Standard to its base constructor with an empty set of supported item types. In its item retrieval, it checks whether the node is a file by comparing veitem.Type to VEItemType.PL_FILE. For a file node it reads the children by display icon. For any other node it queries every PL file under it. The sibling macros in this namespace (GetAllTables, GetAllSynonyms, GetAllPackages, GetInsertSQLStatements and the others) are moving to VEMacroType.Description and to the renamed item types. GetInsertSQLStatements now uses VEItemType.PL_File for the same file check, so this macro should follow suit. Otherwise it sits in the wrong category, and the old PL_FILE name probably no longer resolves.

The fix is only the macro type and the enum member name. The supported-type list stays empty and the branching logic is unchanged. A test should confirm that the macro reports the Description type. It should also confirm that a PL_File node takes the display-icon path while other nodes take the query path. Other code that still references PL_FILE probably needs a look.